When a queued file fails to upload, the upload queue immediately retries the same file again and again. It loops without end against a failing server or connection. A failure should instead stop the queue, leaving the file pending for the next time the queue is started.

UploadQueuedFile is recursive. Each pass takes the first pending file, uploads it, and sets queue.IsUploaded to the result. It then calls itself unconditionally. Only clearing _IsUploading stops it. A failed upload leaves IsUploaded false, so the next pass picks the same file at once and retries with no delay and no limit. If the failure persists, that means an endless, tight retry loop. Deeper recursion is probably involved too.

I will check isSucccess right after recording it. On failure I clear _IsUploading and return, so the item stays pending for the next StartUploadQueue. I will also update the summary and the comment to say that failure ends the loop. A retry counter or backoff would be the other choice, but it adds policy this class does not have. Stopping is simpler and matches how the existing comment treats the "next pass".

A test should cover this: a failing upload stops the queue, _IsUploading ends up false, the file is still marked not uploaded, and later files are not attempted. On success, the queue should keep advancing.